The OSS configuration methods on the Rechnungswesen repository interface still use the `Config` type from the `Stammdaten` namespace. That type now lives under `DrariRia`. Until the interface signatures match, loading and saving OSS settings no longer lines up with the rest of the codebase.

The repository interface declares `LoadOssConfigs`, which returns a dictionary keyed by long with `Stammdaten.Config` values. It also declares `SaveOssSetting`, which takes an enumerable of `Stammdaten.Config`. The `Config` type is now referenced as `DrariRia.Config`. This looks like part of a wider rename in which other identifiers are being renamed as well, for example the `Sachbearbeiter` account type used in the workflow privilege code. I only change the qualifier and keep the method names, the parameters (`mandantId`, `anwender`, `programm`, `abschnitt`) and the long key unchanged. That way callers need nothing beyond the type change.

Every implementation of this interface has to change its signatures to match. Any caller that builds or consumes these configs under the old namespace also needs a look. The likely places are the OSS settings UI and any mapping code. I also need to check that a `using` or alias resolves `DrariRia` in this file. A compile across the solution should catch any mismatch. A test could then round-trip one config through `SaveOssSetting` and `LoadOssConfigs` for a given `mandantId` to confirm nothing shifted.